The purchase frequency report only describes customers: how often each party orders and the gaps between their orders. It does not show which items were bought, who bought them, or how often each party rebuys a given item. The report for a date range should also list each item, the parties that bought it, their purchase counts and the days between their purchases, plus overall product and transaction totals. That shows repurchase patterns per product.

Right now `SalesDataService` builds the purchase frequency response from customer orders only: customer summaries, total customers and orders, repeat customers and the average days between orders. I am adding a product side. A private query joins purchase lines to purchases and, through a left join, to parties, keeping rows whose `InvDate` falls in the half-open range. It groups the rows by item code and name, and within each item by `PCode`. It returns null when the range is reversed. The public method calls it with the same `fromDateValue` and the exclusive end date, and fills `TotalProducts`, `TotalTransactions` and `Products`. If the result is null these fall back to zero and an empty list, so the existing customer fields keep their meaning.

The test has to pin down the shape of this output against the shared fixture. The four purchases span from 420 days ago to 3 days ago. Requesting `Day(-420)` to `Day(0)` should include both ends, which tests the inclusive start but not the end-date handling. That gives four products and five transactions, and the per-product transaction counts must also sum to five. Vitamin C is bought by one party, 202 "Sun Wholesale", twice, with a single 405-day interval. Paracetamol is bought only once by party 201, so `daysBetweenPurchases` should serialise as null, not as an empty array. I index products by `itemName` so the test does not depend on their order.